The general decoration class that diagram objects share, with its id, position, text, colours, orientation and the two Set overloads, should have a file of its own. Today this file holds only the link-specific types, LinkDecoration and LinkDecorationArray, so anyone looking for the shared base lands in link code. The link types should move to their own file, unchanged. Nothing should change for callers: ids, copy semantics and the lookup-by-position behaviour must stay exactly as they are. This is a layout cleanup only.

Right now this file defines LinkDecoration, a subclass of DiagramObjectDecoration, and LinkDecorationArray, a List of LinkDecoration. LinkDecoration adds constructors that take their id from the position's numeric value, a copy constructor that relies on Set, and the static ToStandardPosition helper, which maps PureStart, PureCenter and PureEnd to Start, Center and End. LinkDecorationArray adds FindById and the SetDecoration overloads. The base class itself lives somewhere else, even though it is the type every decoration builds on.

I want this file to hold DiagramObjectDecoration and nothing else, and the link types to go into a new file with the same namespace, usings and bodies. A rename or an abstraction layer is not needed. Moving the code verbatim keeps the risk close to zero: no signatures change, and LinkDecoration still derives from the same base. I keep the base class in its existing tab-indented style and do not reformat it, so the move stays easy to review.

Several details of the base have to survive the move exactly, because the link code depends on them. The fields position, text and backColor must stay protected, since the LinkDecoration constructors assign them directly. The int constructor must still set only the id, because LinkDecoration(int) and the position-based constructors chain through it. Set(DiagramObjectDecoration) must stay virtual and keep copying every field except AlwaysNew: id, position, text, back, disabled and border colours, TextColor and Orientation. The LinkDecoration copy constructor calls no base constructor that sets the id, so it only works if Set copies the id. Overload resolution there should still pick the DiagramObjectDecoration overload, not the DecorationDescription one.

Set(DecorationDescription) assigns the id as 8 plus IndexId, and also sets position and orientation. The constructor that takes a description and text calls it and then sets the text, and LinkDecoration forwards to that constructor. The offset of 8 keeps description-based ids clear of the low ids used by direct, position-keyed decorations, so I leave it exactly as it is. Defaults also stay as they are: position Start, empty text, TextColor Empty, backColor and borderColor Transparent, disabledBackColor Empty.

Beyond this file, I need to make sure DiagramObjectDecoration ends up defined only once. Wherever it currently sits has to be removed or emptied, or the build fails with a duplicate type. I also need to check that the project includes the new file for the link types; if the project file lists sources explicitly, it probably needs an entry. Callers should need no edits, because namespaces and names are unchanged.

A test should confirm that behaviour is unchanged. A LinkDecoration built from position and text has Id equal to the position's int value. The copy constructor copies id, text, position, colours, TextColor and Orientation but leaves AlwaysNew false. A decoration built from a description gets id 8 plus IndexId. In LinkDecorationArray, calling SetDecoration twice with the same position leaves one entry holding the newer text. Passing a new LinkDecoration to SetDecoration stores that very instance, and passing one with an existing id copies its values into the stored entry. ToStandardPosition maps the three Pure positions and passes any other through unchanged.